The method that builds the exported Howell configuration uses throwaway local names: `v` for the system info and `ksc` for the app ports. Readers have to trace each one to learn what it holds. Rename them descriptively without changing what gets exported.

Today the export method gets the system info from `business.GetSystemInfo()` into a variable called `v`. It clears its `IPaddress` and stores it as `IMAGESETING`. It also fills a `_kx_tAppPorts` called `ksc` through `HW_NET_SET_GetAppPorts`, passing it by ref, and assigns that to `_Kx_TAppPorts`. Neither name says what it holds. The same cleanup is going on elsewhere in this area (`d`, `c` and `_g` get meaningful names), so I'm matching that.

I'll use `systemInfo` and `appPorts`, which follow the types and the fields they end up in. I'm not going to rename the struct fields like `IMAGESETING` or `_Kx_TAppPorts`. That would change the exported format and is a separate decision. This is a local rename only: the ref call, the null IP and the assignments all stay exactly the same. No new test is needed. It's enough that an exported config still matches what it was before and that the project compiles.